The fishing minigame has no automated coverage in the game test suite. Other gameplay systems, such as the area map, have tests that drive the game through its real player rig and input. Fishing can break without anyone noticing: hooking a fish with a thrown spear, steering against its pull with the camera stick, landing it, or losing it when the player does nothing. I want tests that go through the real flow, one where the player fights the fish and lands it and one where the player leaves it alone and it gets away. Both should also confirm that no exceptions are raised along the way.

Nothing exercises fishing today. To reach it I need the conditions the game requires. The player must have the Fishing skill unlocked in CrabFile.current and must carry barbed hooks. A nearby Small enemy has to be flagged requireFishingGame and given a FishingStats instance. The player's spear also has to be able to hit that enemy. I don't want to rely on the rig's default spearHitMask, so I set it to include Enemy.LAYER myself. I place the fish a few units ahead at (0, 1, 8) and give the rig time to settle. Then I throw the way a player would: press and release "Throw" on the Rewired pad, call player.view.ThrowSpear() directly, and step frames until fishingInProgress turns true. I make that an assertion so a broken hook step fails clearly and the later steps never run on bad state.

The fishing UI in GUIManager is probably built from a prefab whose hierarchy isn't wired in the test scene. So before throwing, I reparent fishOffset under theFishHolder and theFish under fishOffset, keeping local transforms. That way the fish's screen position moves with the holder's offset, as it does in the real prefab. I do this in a shared helper rather than in each test, so both tests start from the same hooked state.

The success test steers every frame in the direction from the fish toward center, using the CameraHorizontal and CameraVertical axes. It stops once fishing ends or after 200 frames, then asserts succeeded. The failure test runs 200 frames with no input and asserts failed. Both cap the frame count, so a stuck minigame makes the assertion fail instead of hanging the run. Both also check PlayerRig.exceptions is empty and print any exceptions in the failure message. That catches errors the UI swallows even when the outcome flag happens to come out right.